The player script is full of roundabout statements. It uses throwaway temporaries for values used once, a constant speed held in a local before being written to velocity.z, a hard-coded 180 yaw stored in a var, and Vector2/Vector3 locals declared, assigned a new empty value, then immediately overwritten. This makes the touch handling and movement hard to read. I want it tidied with exactly the same behaviour.

The start-up path stores 1.2f in a local SS only to assign it to velocity.z. In Update, euler_angl holds 180 just to set angles.y, and movedt is declared on one line and assigned on the next. In FireButoon and StuntButoon, touchPos is declared, set to new Vector2(), and then overwritten with touch.position before its y is flipped against Screen.height. None of these intermediates carries meaning. The empty Vector2 value is dead, and each value is used once. I'll fold them into direct assignments and initialised declarations: velocity.z gets 1.2f, angles.y gets 180, movedt is built where it is declared, and touchPos starts from touch.position.

Folding keeps the values and the order of side effects the same. The y flip, the Contains checks on the touch zones and the rigidbody velocity write all run as before. Naming 1.2f or 180 as fields would be another option, but that adds surface and could expose inspector-editable values. A straight inline keeps things as they are. There are no edge cases beyond making sure euler_angl, SS and the empty touchPos had no other reads, which I still need to confirm in the file. The same cleanup applies to the sibling scripts with raycast sensors. A check should pin down that the initial z velocity is still 1.2, yaw stays 180, and touches inside the fire and stunt zones still register after the y flip.